The document statistics summary overstates the number of fees once a fee group is inserted, apparently because the group's total row is counted as a fee. The count should include only real fee entries, so the summary matches what the notary sees. The fee total should stay unchanged.

Statystyka builds its text from AKT3doc.Oplaty.Count. That counts every element in the fee collection, including entries whose Rodzaj is RodzajOplaty.suma. A fee group probably carries such a total row, so the count is inflated by one per group. I won't drop suma entries from Oplaty itself, because ElOplaty.Suma and other code probably rely on the full list. Instead I'll filter only in the count, using Count with a predicate that excludes RodzajOplaty.suma. That turns the property into the LINQ extension, so the file needs System.Linq in scope, which I should confirm. The "razem" part still goes through ElOplaty.Suma and ElOplata.PiszKwote exactly as before.

The existing statistics test has no fees at all, so it can't catch this. I'll extend it to insert a fee group through adxWstawGrupeOplatRB and set the first fee's amount to 2460m. It should then expect "Opłaty: 5, razem 2 460,00 zł". That pins both the corrected count and the formatted total, including the space as thousands separator.